The eChildWindow identifiers that property forms use to open one another and to report their own type follow no single naming scheme. Some use a CW prefix, some are all caps, some use underscores, some a ChildWindow prefix, and some have no prefix. One concept also appears under different words in different places: Peds versus Pedestrian, Bike versus Bicycle, TwoWaySTOP versus TWSC. This makes the enum hard to search and easy to misuse. I want every form referenced through one consistent cw-prefixed naming convention, with no change to which form opens when.

In the HCM 6th vehicle form, the constructor sets SetupColumnsFormType to eChildWindow.CWTimingData. PedsSpeedButtonClick, mBicycleModeSpeedButtonClick and HCM6thModeTabControlChange open other forms through CWHCM6thPedestriansData and CWHCM6thBikesData. PropFormType returns CWHCM6thVehiclesData. Other forms use a different spelling for the same thing. The timing view uses TIMING_FRM, and the HCM 6th pedestrian form's PropFormType returns HCM6thPedestrianForm. The root cause is the enum naming, not any behavioural bug. I want to move to the cw convention that cwHCM7thVehicleForm already follows: cwTiming, cwHCM6thPedForm, cwHCM6thBicycleForm, cwHCM6thVehicleForm, and the TWSC and HCM2010 counterparts.

The enum has several aliases for one window, so I need to resolve each old name to the entry it actually means, not just rename text. CWTimingData becomes cwTiming, which is also what the timing view's TIMING_FRM becomes. That is probably the intended shared column setup, but I should confirm the two old names really pointed at the same window. If an old alias had a distinct value, renaming could silently change which window opens or which column layout loads. I could keep the old names as obsolete aliases, but that keeps the inconsistency alive, so a clean rename across every caller is better. The catch is that every file using eChildWindow has to change together, or the build breaks.

Beyond the form files, DoShowPropForm's dispatch, any switch over eChildWindow, and anything that persists window state by name still need a look. If the enum is serialized as strings, saved layouts could stop matching. A test should pin down a few things. Each form's PropFormType returns the expected member. The pedestrian and bicycle tabs and buttons open the matching form. The HCM 6th vehicle form still loads the same column setup as the timing view.